When an attacker's wind gust reaches a defending troop that cannot be pushed, such as a deployed rock beast, the troop should still take the gust's damage once while the gust grows. A troop the gust pushes is hurt once in that window, and unpushable troops should be treated the same.

In the wind gust's growth loop, a troop the gust can push is recorded in AffectedTroops and captured, and being recorded there is probably what gets it damaged and kept from being hit again. A troop that no push moves fails that branch and never lands in AffectedTroops, so the gust most likely passes over it without hurting it. I could add a separate damage call for that case. Instead I plan to add an else branch that records a bare AffectedTroop holding only the troop, without capturing it. That way damage and the once-only guard come from the same place for both kinds of troop. I still need to check that the push step copes with entries that were never captured.

The test places a defensive, pre-deployed PetRockBeastComponent with 100 max health five units from a gust that has range 10, speed 10 and damage 10. It runs 60 frames and asserts the health is exactly 90. That checks the beast is hit, and hit only once, while the gust keeps growing over it.